There is no test covering what the client transaction (ttcr02o, table CRCli) does with a CNPJ whose check digits are wrong. Saving invoice data with such a CNPJ must be refused, so the client keeps its empty CNPJ. A regression test should pin this down so that bad tax identifiers cannot slip into client records unnoticed.

The tests in this class drive real GeneXus transactions against the database. Each one seeds rows, opens the panel through Db.Open with a program and a screen name, runs it through ClassLoader.Execute, types values into fields, fires a button's action event, and then queries the table. Nothing yet checks the CNPJ check-digit validation on CRCli. I'll follow the same pattern as the neighbouring tests rather than call the validation routine directly, because what matters is what the screen actually persists. My reading is that the transaction refuses the value and leaves nothing behind; the test is what will confirm it.

I seed client 80601 under company 806 with only a description, so CRCliCGC1 starts empty. The execute arguments I expect are company 806, a short 1, "EMPRESA", the client code and "SUPERVISOR"; the exact signature of ttcr02o still needs a look. Next I type "11.222.333/0001-82", a formatted CNPJ with a wrong final digit, into edtCRCliCGC1 and press bttBtn_enter1. Then I assert that TRIM(CRCliCGC1) is still "". Cleanup deletes the seeded row before and after the test, so reruns start clean.